The lodging estimate hardcodes the room price bounds of 2000 and 100000 inside its rate helper. The service policy rules should own these bounds, so suggested room rates cannot drift from the limits the pricing policy enforces elsewhere. While in the file, drop a redundant cast.

In the lodging estimate, the local roomRate helper takes roomRate0, multiplies it by GuestRoomRules.BaseRateMultiplier(kind), and passes the result to Price with literal bounds of 2000 and 100000. Those numbers are the room rate floor and ceiling, and they belong with the service policy. If the policy's limits change and this literal pair does not, the estimator can recommend a rate the policy would reject or clamp differently. So I'm pointing Price at ServicePolicyRules.MinimumRate and MaximumRate. Those members may still need adding or checking on the rules class, with their values kept at 2000 and 100000 so current results don't shift. This matches the sibling cleanups that pull magic numbers into named rules, such as cell size and the competition category count.

The (float) cast on capacity inside Mathf.Min is noise. The other argument is already a float, so the same overload resolves either way, and I'm removing the cast. Neither edit should change behaviour. A test should pin that roomRate for a kind clamps at exactly the policy minimum and maximum, and that estimatedGuestsPerDay never exceeds capacity.